The rider orders view model does not match the order data it is built from. Assignment and report-resolution times can be missing. Ratings are numeric. Review images are several items. Rider order listings should carry these values with their real types and not fail or show misleading defaults.

RiderOrdersViewModel today declares AssignedAt and ReportResolvedAt as non-nullable DateTime, OrderRating as a string, and OrderReviewImages as a single string. The order entity now holds AssignedAt and ReportResolvedAt as nullable DateTime and OrderRating as a nullable double. An order that is not yet assigned, or has no resolved report, cannot be represented honestly. Mapping would either fail or fall back to a default date. The rating would need string conversion and would lose its meaning as a number.

I'm making the two timestamps nullable and OrderRating a nullable double so they mirror the entity and map directly. OrderReviewImages is still a string on the entity, so I'm turning it into a List<string> on the view model. That is probably so clients get separate image entries. The mapping code will then have to split or deserialize the stored string, and it needs a look for the null and empty cases. Any consumers that read these properties as strings or non-null dates also need updating.

A test should cover an unassigned, unrated order: both dates come back null, the rating is null, and there are no phantom images.